In GpsService, the field `_lastState` holds the time of the last raised GpsState event, not a state. The name misleads anyone reading the throttling logic. Give it a name that says it stores a time, with behaviour left exactly as it is.

`_lastState` is a DateTime that starts at DateTime.MinValue, so the first change raises GpsState at once. DoGpsState compares DateTime.Now against `_lastState.AddSeconds(_timeInterval)` and raises the event when the current time is at or past that point. It then stores DateTime.Now. Nothing about it is a state. The same class also holds `_device` and `_position`, which really are state, so the name reads as if it caches a previous device or position value. I am renaming it to `_lastStateTime` so the interval check reads as intended. I am not restructuring or adding a separate timer, because the logic is correct.

This is a pure rename of a private field. The only uses I know of are the declaration, the comparison and the assignment in DoGpsState. Nothing outside the class should be affected, but a quick search is still worth doing. The condition, the `>= 0` bound and the MinValue initial value all stay the same. No new test is needed. Any existing test should still show that the first change fires immediately and that a change inside the interval is dropped.